Server-side code can't open a connection to the alarm dispatcher given only the enterprise address and a callback. Each caller has to build the endpoint itself. It also has to hook up the configuration-change and disconnect notifications by hand. A single way to connect is wanted, so these notifications arrive on the client.

The client already exposes ConfigDataChanged and Disconnected events. It also has a handler, OnCallbackObjectConfigDataChanged, that forwards the callback object's configuration changes. What's missing is a constructor that takes an address string and the Callback, builds the endpoint, and wires those events. I'll add one that passes the callback and a single URI from ConnectionUtil.CreateAlarmDispatcherConnectionUri<IAlertDispatcher>(aAddress) to the base. It will subscribe the callback's ConfigDataChanged to the existing forwarding handler and route the channel's Faulted to OnDisconnected. I'm relying on the helper for the endpoint rather than formatting a URI locally, because ConnectionUtil is already how the rest of the code derives dispatcher addresses. The doc comment will name net.tcp port 8001, and I should confirm that against the helper.

Other constructors, if any, probably need the same wiring, and I should check they don't double-subscribe. A test should pin down two things. First, a ConfigDataChanged raised on the callback surfaces on the client with the same args. Second, faulting the channel raises Disconnected. The callers that construct this client also need updating.